The controller model choice is hard to use: users must find their model in one long flat list, both in the controller choice dialog and in the parameter initialisation menu. Models should be grouped by family (hand, NS slider, rotary), so a user first picks the family and then the model. The connected UI tests must keep exercising these screens the way a user does, and must identify models by their numeric code rather than by display names or per-model menu entries. That way the tests still pass when model names or menu layout change.

The connected tests drive the real forms. Today they choose a model by writing a full "code:name" string straight into SelectForm.Text, for example "84:EWHA12A" or "31:EWM5S*A-40". They start parameter initialisation by clicking per-model menu fields such as EWHA24AToolStripMenuItem, EWM5H_20ToolStripMenuItem and EWHRT20AToolStripMenuItem. They also set the model box PRM0_Text to the literal "86:EWHA36A". All of this assumes a flat model list and one named menu item per model.

Once the choice dialog groups models by family, the dropdown probably lists only the models of the chosen family. Writing text for a model outside that family would not match any item, which is not something a user can do. The initialisation menu probably becomes a submenu per family, so the old per-model fields may no longer exist under those names. The tests have to act like a user: pick the family, then pick the model.

I will add a small helper that takes the selection form and an integer model code. It checks the hand radio button for codes of 84 and above, the rotary one for 50 and above, and the NS slider one otherwise. It then sets SelectForm.Text to the first item in SelectForm.Items that starts with the code followed by a colon. The radio button must be set before the text, because the item list probably depends on it. Matching on the code plus ":" keeps a short code from matching a longer one that starts with the same digits. If nothing matches, First throws, and the test fails at the point of the wrong pick instead of later with a confusing message. ChooseModel and SelectModel then take an Integer rather than a String. Their callers pass 30, 31, 32, 33 and 84. The stalled-controller test that sets the text by hand uses the same helper.

I prefer matching by code over keeping the display strings. The assertions already check codes, through PRM0_Text and the first cell of DataGrid_HandPointPRM, and display names such as "EWM5S*A-20" are the part most likely to change. For the menu I add a second helper that indexes into 初期化パラメータToolStripMenuItem.DropDownItems by family (0 hand, 1 NS slider, 2 rotary) and then by position inside that family. I looked at finding menu items by text instead, but position keeps the test independent of names, and the assertions that follow still check the code each click produces.

The positions have to line up with the expected codes. Hand index 1 must give 85. NS slider index 2 must give 32, together with the "2000" value in the hand point grid. Rotary index 4 must give 64 and show DataGrid_RotaryPointPRM. In the model box, Items(2) replaces the literal and must still give 86. The code ranges in the helper also have to fit the codes the tests use: 64 counts as rotary, 30 to 33 count as sliders, and 84 to 86 count as hand. I still need to check that the family boundaries in the forms agree with 50 and 84.

The tests then pin down several things. A family-then-model pick sends the right code through CH_TYPE, NS_CHANGE and the mismatch dialogs' init path. Each menu position initialises the model it is meant to. The monitor-poll race still applies a menu click made while the controller's model is awaited. The mismatch, stay, change and start branches behave as before.